The generated hook event accessors for the FMOD DFT delegates, in both the On and IL namespaces, wrap every HookEndpointManager call in explicit casts. The member lookup result is cast to MethodBase and the hook value is cast to Delegate, even though both already convert on their own. This noise makes long, nearly identical accessors hard to read and review. I want these accessors, and their siblings across the hook classes, free of those casts. Hooking and unhooking must keep resolving the same members and behaving exactly as it does today.

Each event on DSP_DFT_IFFTREAL_FUNC (ctor, Invoke, BeginInvoke, EndInvoke) has an add and a remove accessor. Each accessor looks up the target member by reflection and hands it to HookEndpointManager.Add or Remove together with the hook value. The ctor accessors use GetConstructor with an (object, IntPtr) list. The others use GetMethod with an explicit type array that includes DSP_STATE.MakeByRefType(). Every call prefixes the lookup with a (MethodBase) cast and the value with a (Delegate) cast. The same shape appears in the IL classes, which call Modify and Unmodify, and in the DSP_DFT_FFTREAL_FUNC classes.

Both casts look redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The value is a concrete delegate type, hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke in the On classes and ILContext.Manipulator in the IL classes, so it converts implicitly to Delegate. The casts add width to lines that are already very long, and they hide the part that matters, which is the lookup itself. So I plan to drop them and leave the reflection calls, binding flags, type arrays and the (Binder) null and (ParameterModifier[]) null arguments as they are.

The alternative would be to keep the casts for uniformity, or to pull the lookup into a local or helper. A helper changes structure across many generated-looking classes and makes the add/remove pairs harder to compare against each other. Keeping the casts leaves the readability problem in place. Removing only the casts is the smallest edit. It keeps each remove accessor an exact mirror of its add accessor, which matters because removal has to resolve the same member and receive the same delegate instance.

The one real risk is overload resolution. Today the casts pin the call to an overload taking MethodBase and Delegate. If HookEndpointManager also exposes overloads that take MethodInfo, ConstructorInfo or a more specific delegate parameter, removing the casts could quietly bind to a different one. That needs a look at HookEndpointManager's signatures before I commit to this. If there is only the MethodBase/Delegate form, which seems probable, the compiled calls are equivalent. I also need to keep the null cases as they are. If a lookup fails, null still flows into Add or Remove exactly as before, so that behaviour does not change. The (Binder) and (ParameterModifier[]) casts stay, because they belong to the GetMethod and GetConstructor calls rather than to the HookEndpointManager calls.

The edit has to be applied consistently. That covers the On and IL classes for both DSP_DFT_IFFTREAL_FUNC and DSP_DFT_FFTREAL_FUNC, and probably the rest of the hook classes built the same way. Mixed styles would defeat the purpose. The existing comments about parameter order, MakeByRefType and matching instances stay untouched, since none of what they describe changes.

A test should pin down that behaviour is unchanged. Subscribing to and unsubscribing from each On event should still reach the same constructor or method, and so should each IL manipulator event. Removal with the same instance should take the hook back out. Compiling cleanly, with no ambiguity errors, is the first check. A reflection-based test could also assert that each lookup resolves to a non-null member, because the accessors themselves do not guard against null.